The employee controller's actions (fetching employee data, updating an employee, updating an employee's personal data) have no explicit HTTP verb or distinct routes. Clients cannot reliably reach them, and the API description is ambiguous. Each action should answer a clear verb and path.

The controller exposes three actions that send requests through Mediator: GetData binds GetPracownicyDataQuery from the query string, and PutApplicationUser and PutApplicationUserPersonalData take command bodies. None carries a verb attribute, so routing and API exploration probably treat them as verb-less. Tools like Swagger usually reject such actions or collide them. The two update actions would also share a route template with nothing to tell them apart. The fix is to declare the intent on each action. GetData becomes an HTTP GET, which matches its query-string binding. PutApplicationUser becomes a PUT on the controller's base route. The personal-data update becomes a PUT under a "PersonalData" sub-path, so the two PUTs don't clash.

I'm keeping the existing method names and bodies untouched. Only the routing surface changes. The class-level route template still needs a look to confirm the final URLs. A test should check that GET on the base route reaches GetData with query parameters bound. It should also check that PUT on the base route and PUT on PersonalData dispatch to the two distinct commands.